Loading a UDF font pack fails when a directory entry's file name has no dot, for example "Arial" instead of "Arial.ttf". Reading that entry throws instead of giving a font name. A name without a dot should be read as the whole name, up to its zero padding, so that such packs load like any other.

FontResource.read takes the fixed 32-byte name field through readSDFString(32) and then cuts it with Substring(0, IndexOf('.')). When there is no '.', IndexOf returns -1 and Substring throws, and the comment there even says so. The field is NUL-padded, so a name without a dot would also carry trailing zeros if I only guarded the -1 case. The right rule is to stop at the first '.' or the first NUL, whichever comes first. Splitting on both characters and taking the first piece covers the dotted case, the undotted case, and a name that fills all 32 bytes with no terminator. I'll update the comment in read and the format note in the test helper so both describe the '.' or NUL rule.

The test should write a pack with two entries, one dotless ("Arial") and one dotted ("Times.ttf"). It then walks the header, reading the tag and version, skipping the pack name and reading the count. It reads both resources in order and asserts "Arial" and "Times". That pins down both that no exception is thrown and that the padding is stripped.